Our app tests cover one theatre flow: record a show with saving on, then play it back after a new start. Two behaviours that users depend on have no tests. The first is how the theatre recorder handles commands that come at the wrong moment, and what happens to a show recorded while the save setting is off. The second is the parental lock screen and the stored parental code. Please add tests for both, so that a regression in either one fails the build and is not found by a child or a parent.

The existing theatre test builds a stage inline. It sets a forest background, parents a "ball" object under `stage.Recordables` with a `TheatreRecordable`, records, and then loads the listed save into a second `TheatreStagePrefab` from a bundle holding the two PNGs, waiting on `Player.Load` with `Then` and `RunUntil`. The new recorder test needs the same stage setup and the same player loading, so I'm moving both into two small helpers, one returning the stage and prop and one returning a loaded player for a given save file. The existing test then calls those helpers. Copying the setup would let the two tests drift apart.

For the recorder, I want the test to run the state machine through every out-of-turn command. In `Ready`, `StopRecord` and `ResetState` must leave it `Ready`. Two `StartRecord` calls must fire `OnPrepareRecording` only once and leave it `Prepared`. During the countdown, `StopRecord` and `ClearStage(true)` must be ignored, so the state stays `Prepared` and the prop still exists once recording begins. I check the count and the state together in one tuple assertion, so a failure shows both values. While `Recording`, `ResetState` must do nothing. After `StopRecord` and the save callback, a further `StartRecord` must leave it `Finished`. Only then should `ResetState` bring it back to `Ready`.

The same test turns `settings_settings_theatre_save` off through `SettingsManager` first. The show should come back with `Temp` set and should not appear in `TheatreSaveFiles.GetTheatreSaveFiles()`. It should still be playable: loading it into a fresh player must give an `AudioSource` with a clip. Putting this into the command-order test keeps one recording per test, which matters because recording takes real frames. I'm not sure whether the setting carries over between tests; I probably need to check that `SettingsManager` state is reset per test so the other theatre test still saves permanently.

For the parental lock, I'm building the view the way the scene has it. A `ViewController` gets one `ViewContainer` used for tablet, phone and desktop, and I wire a `ParentalLockView` prefab by field name. It has the title, description, four digit labels under "numbers", an icon, the set and unlock animations, the code `TMP_InputField`, and three `UIPenguinTextButtonAnchor`s that spawn a `PenguinTextButton` prefab. The test locks with "4321" and opens the view with an access-granted callback in `ViewData` meta. It types "1234" digit by digit and checks that the fourth label shows "4". A tap on unlock must not grant access, must clear both the field and the fourth label, and must keep the view on top. Typing "4321" and tapping unlock must run the callback and close the view, and the lock must still be set afterwards. Unlocking through this screen grants access; it does not remove the code.

A second parental test covers `ParentalLock` alone. Locking with an empty code fails. Locking with "1111" works, and trying to lock again with "2222" fails. After `NewStart` the lock is still there. The wrong code neither grants access nor unlocks. The right code grants access without unlocking, and `Unlock("1111")` removes the lock. After another start the lock is gone and any input grants access.

These tests need several new `using` directives: the parental scene namespace, the UI controls and anchors, and `LocalisableTextMeshProUGUI`, aliased so it can't be confused with the platform type. I'm also sorting the using directives. Every test except the stored-code test ends by asserting that `EngineHost.Exceptions` is empty.